The explorer station's Search section has no end-to-end test against a real server. A user picks a server folder and a name pattern, runs the search, and expects the results grid to show the matching files and leave out the rest. Nothing checks this flow today, so it could break silently. Add a test that confirms a name search returns only the files whose names match.

The neighbouring tests already use a real server: they write files under `_server.DataFolder`, log on as admin, open a station through `ServerFixture.ShowStation`, and inspect controls on the `ShellForm`. Search is not covered. I'll use the same pattern. I create a dedicated folder under "Public" holding two files, alpha.txt and beta.doc. I open "TeldaFen.Client.ExplorerStation" and select the "Search" section. In the visible SearchSettingView I set `textPath` to the folder and `textPattern` to "alpha", then click `btnSearch`.

Finding controls by name is simpler than wiring into the work item. I filter with `First(c => c.Visible)` because hidden copies of these views probably exist for other sections. I don't know which column holds the file name, so I flatten every cell of `gridControlFiles` to strings. The assertions then don't depend on column order. I close the shell before asserting so a failure doesn't leave a window open. The test must pin down both sides: alpha.txt is present and beta.doc is absent. That shows the pattern filters results rather than just listing the folder. Whether the search completes synchronously after `PerformClick` still needs a look; if it runs in the background, the test will need to wait.